The attribute value and storage type enums still use the old "lt" prefixes (ltString, ltInteger, ltBoolean, ltFloat, ltDateTime, ltUnitAttr, ltTable, ltBulk). The rest of the model is moving to plain, consistent member names. Code in the attribute table reader and writer therefore no longer matches the model's vocabulary and will stop compiling once the enums are renamed. The table reader and writer should use the new names. The on-disk table format, the value parsing rules and the error behaviour must stay exactly as they are, so that existing stored tables still read back identically.

Today CAttrTableReader and CAttrTableWriter switch on AttrValueType to turn attribute values into text and back. Unit attributes and strings are stored as-is. Integers and floats use the invariant culture. Booleans become "t" or "f", and dates go through DateTimeExtensions' UTC string helpers. Both classes also filter on AttrStorageType, keeping only attributes stored as table. The writer throws ThrowModelError2809 when a header column is not table-stored. Every one of these branches names the enum members with the old lt-prefixed spelling.

The need comes from the enum definitions. AttrValueType and AttrStorageType are being renamed to drop the prefix, and some members get new words as well. ltUnitAttr becomes Enum, ltBoolean becomes Bool and ltFloat becomes Real. ltTable and ltBulk become Table and Bulk. The bulk reader and other consumers are moving to the same names. This file has to follow, or it will not build. The work is purely a rename. I keep every mapping one-to-one: Enum still falls through to the string branch exactly as ltUnitAttr did, and Bool, Real, Integer and DateTime keep their conversions. The "Only t reads as true" comment and the null-to-default comment in the writer still hold, so they stay.

I could add aliases or keep the old names as obsolete members. That would leave two spellings in circulation, and switches like these would end up mixing them. Since every consumer is being updated at once, a clean rename is simpler. In the writer I keep the fully qualified RaltaDor.IceNet.Core.Model prefix on the enum references, as it is today. Member names such as String and DateTime are always reached through the enum type, so they do not collide with System.String, the DateTime casts or DateTimeExtensions in the same lines.

The edge cases sit beyond the names, and they are worth checking. If the enum members' underlying integer values shift in the rename, anything that persists or compares them numerically would silently change meaning. I need to look at the enum definitions to confirm the order and values are preserved. I also want to confirm that nothing in these classes or their callers relies on Enum.ToString() or parses member names from text, because that output would change. The default branches that raise CreateRuntimeError1001 for an unknown value type must remain reachable for any member not listed. Text, if it still exists as a separate member elsewhere, is not handled here now and should not be.

Other places need the same treatment: the bulk reader and writer, StoredObject's direction and event-order checks, and the data warehouse queries all move with the enums. I need to search the project for any remaining lt-prefixed references. That includes comments and string messages that mention the old names, and any serialization or mapping tables keyed on them.

A test should round-trip one attribute of each value type through CAttrTableWriter and CAttrTableReader and check that the values come back unchanged. It should cover an assigned null writing as the type's empty or zero text, "t"/"f" for booleans, invariant-culture numbers and UTC dates. It should also confirm that only Table-stored attributes are collected, and that a non-table column in the header row still raises ThrowModelError2809. Reading a table written before the rename would pin down that the stored format is untouched.